The client selector in the add-in can only look a client up by DNI. Commercial users often don't have the DNI at hand. They need to search the masters service by name and surname, get back the matching clients, and pick one from the list.

The SOAP client proxy for the masters service exposes GetClientByDNI, which returns a single Client. It also has the master-table calls. Nothing on it can query clients by name. The service side probably already offers a GetClientListByNameSurname operation, so the proxy needs a matching method. It should use the same SoapDocumentMethod attribute shape as its siblings: the ServiceNamespace action, literal use and wrapped parameters. It takes name and surname and casts the first Invoke result to Client[].

A name search can match many clients or none. The return type is therefore an array, and the service may return null for an empty result. I handle null in a new ClientMapper.Map overload that turns it into an empty Entities.Client array, so the UI never checks for null. MastersProxy gets a wrapper that logs the call and disposes the service. The frmClients form gains name and surname fields and a results grid. A test should pin down that a null service response maps to an empty array.